In the invoice generation form, choosing a delivery address fills the commune and city boxes with the previous address's values, or leaves them blank. The boxes should show the commune and city of the address just picked, so the invoice carries the right destination.

Today CmbDirdes_SelectedIndexChanged copies CmbComdes.Text and CmbCiudes.Text into TxtComuna and TxtCiudad. Those two combos probably track the same list of addresses as CmbDirdes. They only move to the new position after this handler has run, so when it reads them they still hold the old address. That gives the lag the user sees. Rather than depend on when the sibling combos update, or on the order of the handlers, I read the selected address row itself. I cast CmbDirdes.SelectedItem to a DataRowView and take its "comdes" and "ciudes" columns.

The edge cases are a selection cleared to nothing, and a bound item that is not a DataRowView. In both, TryCast gives Nothing and the boxes are set to empty. A null column value is turned into a string by appending "". I still need to check that the combo's data source really has comdes and ciudes columns. A test should pick a second address and assert that both boxes show that address's values right away.